This record reports the wrong tax rate. A normally taxed item with rate 18 comes out as 0 in the layout, and zero-rate items are the ones whose stored rate gets written. The rate should appear only for taxed and tax-substitution items, as in the other PAF-ECF records. The NFC-e accessor also needs the same return type the other records use.

Right now the rate getter returns `_aliquota` only when `_situacaoTributaria` is `SubstituicaoTributaria` or `AliquotaZero`, and 0 for everything else. So a `Tributado` item loses its rate, which is wrong. The records around it keep the rate only for `Tributado` and `SubstituicaoTributaria`. I swap `AliquotaZero` for `Tributado` and fix the summary so it says "taxed and tax substitution". I keep the filtering in the getter instead of moving it into the constructor the way the neighbours do. That way the stored value is left alone and the existing getter behaviour stays the same apart from the condition. `AliquotaZero` now reads as 0, which fits its meaning.

Separately, `ObterRegistroPafNfce` should return `IRegistro` from the `Crosscutting.File` namespace, like the other record classes, so this file needs that using. It still returns `this`. The interface that declares this method probably has to change the same way. Callers that used members only on `IRegistroPafNfce` need a look.

Tests should cover these cases:
- `Tributado` at 18 reads 18.
- `SubstituicaoTributaria` keeps its value.
- `AliquotaZero` and other situations read 0.
- The accessor returns the same instance.